The personnel overview code is hard to read because many local names say nothing or say the wrong thing. The status filter handler keeps status ids in a variable called "modules", several tooltip builders reuse a name meaning "Dienstgruppen" for status, rank and function lists, and there are names like "ddd", "PlaceHolder", "pAGE" and locals styled as fields. There are also casts that add nothing. Please give these locals names that match their contents and drop the needless casts, so the handlers can be read and maintained safely. Nothing the user sees should change.

The handlers in this form work, but their names mislead. In filterStatus_StatusSelected the array from filterStatus.SelectedStatiSorted is held in selectedModules, although it holds status ids that go to getPersonalStatus. The joined tooltip text in that handler is called lstrDienstgruppen. The same name turns up in the Dienstgrade and Funktionen handlers, where it holds rank and function names. Someone reading any one of these handlers would expect service groups and go looking for a link that does not exist. The column options callback calls the list ddd, and the personnel group handler uses PersonalGruppeOrder, a capitalised local that reads like a type or property.

I want each name to say what it holds. selectedStatusIds for the status id array, lstrStati, lstrDienstgrade and lstrFunktionen for the three joined strings, columnDefinitions for what comes back from ListColumnDefinition, and lPersonalgruppe for the chosen groups, which follows the l-prefix already used for locals like lstrStatus. The same problem shows up in other forms, so I will fix it there too. m_iPersonalId is a local in the open and delete paths but looks like a member field, so it becomes iPersonalId. The PlaceHolder variables in the filter restore code become abteilung, dienstgrad, funktion, lehrgang and qualifikation. The age counters pAGE and pDZ become anzahlAlter and anzahlDienstzeit.

There are two casts I want to drop. virtualTree1 is cast to ZenraVo.CTR.VirtualTree both for the frmSpaltenOptionenPersonalgruppen constructor and for reading SpalteOptionenName. That cast only adds noise if the field is already declared as that type, which I expect it is, but I need to check the designer declaration before I remove it. The paging line casts personalcount to Int32. If personalcount is already an int the cast does nothing. If it were a wider type, removing the cast would break the build or change the arithmetic, so I will confirm its declared type first. The comment's examples have to stay true afterwards: with a page size of 50, a count of 100 gives 2 pages, 101 gives 3, and 0 gives 1, because division truncates toward zero.

I am choosing renames over a larger restructure. The Status, Dienstgrade and Funktionen handlers all repeat one pattern: build a comma-joined string, cut off the last character, set a tooltip and an overlay image. Pulling that into a shared helper is tempting. But it would change control flow across many handlers, and the goal here is readability with no change in behaviour. Clear names make a later refactor easier without risking one now.

None of these names are public, so the renames stay inside each method body. I still need to rename every use in a method, or the code will not compile. In the delete loop, m_iPersonalId appears in GetPersonal, in deletePersonal and in the "Personal#" tab key, and all of them must change together. The event handler signatures, the tooltip prefixes such as "Status - Ausgewählt: " and the overlay images stay as they are.

Since behaviour must not change, the main check is a clean build plus a look at the UI. Selecting one status or several should give the same tooltip text as before. Choosing personnel groups should still rebuild the columns before the list fills. Closing the column options dialog should apply the chosen columns. A small test of the page count at 0, 100 and 101 with a page size of 50 would catch any change to the paging arithmetic.